The local variable names in the WFRPGHelper window's click and selection handlers are cryptic and sometimes misleading. In the melee handler the attacker's skill sits in a variable whose name suggests a mix of advantage and skill. In the ranged handler the shooter's skill and roll are held in names that read like "roll" and something else. In the selection handlers every binding is called b1. Rename these locals to say what they hold, so the handlers can be read and reviewed without tracing each value back. Behaviour must stay exactly the same.

In the melee button handler, the attacker's skill comes from this.RollConverter over CurrentSkillMelee.Text and is stored in adS. It sits beside aR, aA, dS, dR and dA. Every other name in that group is a side letter followed by S, R or A. adS breaks that pattern and hints at advantage, which is wrong. Renaming it to aS makes it match dS for the defender. In Button_ClickRange the problem is worse. ShooterSkill's value goes into aR and ShooterRoll's into aC, so "R" holds the skill and an unexplained "C" holds the roll. Anyone reading the call to new RangeTest(aR, aC, this.allRangeMod) has to check the constructor to see which argument is which. There is only one actor here, so I am using plain skill and roll rather than a prefix scheme. The three SelectionChanged handlers each build a Binding on "Value" named b1 when there is only ever one, so binding is the honest name.

I could go further, for example by pulling a shared helper out of the three identical binding handlers or by renaming the melee locals to full words too. I am staying with pure local renames so the edit stays obviously behaviour-neutral and easy to review. The melee short names are consistent with each other once adS is fixed, and rewriting all six adds churn without clarifying anything. The existing comments about the TextBlock fallback to RollConverter's default, the empty allRangeMod list, and the fresh binding per selection stay as they are, because they still describe the code accurately.

Nothing outside these methods refers to these locals, since they are scoped to each handler. The argument order passed to Melee and RangeTest is unchanged: aS replaces adS in the first position, and skill and roll keep the positions of aR and aC. This is the edge case to verify carefully, because a swap in the rename would silently exchange skill and roll. The Number constructor's local c gets the same treatment in the same spirit, becoming number. Its zero-to-100 rule and clamp stay untouched. Because the new local shares its name with the parameter of the other Number(int number) constructor, I should make sure it is declared only inside the (units, tens) overload, so it does not collide with anything.

No behaviour changes, so existing tests should pass untouched. A test worth having anyway pins the argument order. It would check that Button_ClickRange feeds ShooterSkill as the skill and ShooterRoll as the roll to RangeTest, that the melee handler passes the attacker skill first, and that Number with tens 0 and units 0 still gives 100.